The stage scenes that the test harness builds do not hold up when exercised. The GUI camera sits on top of the level, so a tap meant for an on-screen control can land in the world instead. The player has no spawn points to start from. None of the per-stage help popups exist, so their close buttons cannot be tested. Tests also cannot build a single stage directly; they have to go through scene loading. Each stage should have its controls set apart from the level, working spawn points, and all of its help popups with closable buttons.

Right now `Stage(stage)` is private. It adds the level builder from `Builders[stage - 1]`, a main camera with `CameraFollow`, and a "GUI Camera" left at its default position. It then adds the player, HUD, and a set of numbered buttons parented to that GUI camera. Because both cameras share world space near the origin, GUI buttons and level objects overlap. A tap raycast from the GUI camera can hit level colliders, and a tap meant for the level can hit a button. I'll move the GUI camera to (0, -100, -10) so its controls live in their own region. That is simpler than juggling layers or culling masks for every object. Anything that places GUI items must then use coordinates near y = -100, which is why the popups go at y = -96.5.

The player's `PlatformerCharacter2D` probably picks its start position from `spawnStart` by level index. With no array assigned, it probably fails or leaves the player at the origin. I'll give it ten points, "Spawn0" to "Spawn9", spaced two units apart on the ground line. Ten is a guess at the most levels a stage has, so I still need to check how the character indexes the array.

For the help popups, I'll keep a table of close-button ids per stage, indexed by `stage - 1` like `Builders`, with one row for each of the five stages. Some ids are five digits (30011, 30012…), probably later pages of one popup. For each id I'll create a "Help<id>" object with a `SpriteRenderer` and parent a button with that id under it, so closing or destroying the popup takes the button with it. This uses a `Button` overload that takes a position and a tag ("NoWreckercoll"). I need to confirm that overload exists and what that tag does. Making `Stage` public lets tests register or build a stage scene directly. Tests should pin down these things: each stage loads with no errors, every help close button can be found and tapped, and the player starts at the expected spawn.